The bill-of-materials domain class should build cleanly against the Odoo models that live in the Product models namespace. Its conversion to an Odoo dictionary model currently relies on a one-argument factory lambda and a Purchase import that no longer fit. Outgoing BOM writes depend on this conversion.

Right now the class imports both the Product and Purchase model namespaces. ToOdooDictionaryModel builds its dictionary with OdooDictionaryModel.Create(x => new MrpBomOdooModel { WriteDate = DateTime.Now }), then adds Id only when it is greater than zero. MrpBomOdooModel is declared in Prireto.Integration.Odoo.Models.Product, mapped to "mrp.bom", so the Purchase import is probably unused and can go. The lambda's parameter x is never used, and its type is unclear. Create is probably meant to take a parameterless factory that yields the initial model, so the one-argument form may not bind to the intended overload at all. Switching to () => new MrpBomOdooModel { … } expresses the initial model directly.

The rest of the method stays as it is. WriteDate is still seeded with DateTime.Now, and Id is still added only when it is positive. Other domain classes that call Create with the same one-argument pattern are worth a look. A test should check three things. With Id 0, no id entry appears. With a positive Id, the id entry is present. The write_date value is carried in both cases.